When a JSON object type key is written as an Oracle string literal, the quoted identifier produced from it is wrong unless the literal is a plain, simple one. Alternative-quoted keys such as q'[...]' keep stray prefix characters and delimiters, and doubled single quotes are not unescaped. The generated name should match the literal's actual string value.

Today KeyName accepts STRING, QUOTED_STRING and NlString literals and builds the identifier by calling Trim('\'') on the raw atom text. That works only for 'abc'. For q'[abc]' the leading q stops the trim at the front, so only the trailing quote goes and the name becomes q'[abc]. For 'it''s' the inner doubled quote stays doubled. Trim also eats any quote characters at the ends of the value itself, so 'x''' loses its escaped quote.

I want a small helper that returns the literal's value. When the text starts with q or Q followed by a quote, ends with a quote, and is at least 5 characters, I strip the q, the quote and the opening delimiter, plus the closing delimiter and quote, with no unescaping, because alternative quoting has none. A normal 'text' literal of length 2 or more loses exactly one quote at each end and has '' collapsed to '. Anything else, including an N-prefixed form, probably still goes to the old Trim behaviour, which needs a separate look. Tests should cover q'[a'b]', Q'{x}', 'it''s', a plain 'name', and the empty literal ''.